Several round trips through the plugin host lose or break data. An OBJ written under a comma-decimal locale such as de-DE should still use a decimal point and read back the same fractions. An OBJ that selects the same material twice should give one material under its own name, holding all of its faces. Display-frame edits sent back through the connector should reach the model. A saved state should leave out whole faces that touch a removed vertex. IK links with no bone should be dropped. A motion run should reach frames that only a morph has keys on.

These are six separate faults at the plugin host boundary. They share one theme: a plugin's state crosses into the editor's model, a file or a motion run, and something is lost or garbled on the way. I want one test for each, next to the existing connector and OBJ tests. The fixes belong in the OBJ plugin, the state write-back, the saver and the motion evaluator. I still need to look at each of those closely before I change anything.

For the OBJ plugin, my guess is that the exporter and importer format and parse floats with the thread's current culture. Under de-DE, 0.5 would then come out as "0,5", and the reader would either fail on it or misread it. The fix is to use the invariant culture in both directions. It is not enough to pin the culture only at the call site, because a user's own locale is exactly the case that breaks. The test moves vertex 1 to x = 0.5 and switches the thread culture to de-DE for both export and import. It restores the old culture in a finally block so other tests are not affected. It then checks that the file has the line "v 0.5 0 0" and that the imported X is exactly 0.5f.

The same importer probably starts a new material every time it meets a usemtl line. So a file that selects "skin" twice gets two materials, perhaps with a made-up name on the second. What I want is for a repeated usemtl to go back to the existing material. The test writes a .mtl file with one newmtl skin and an OBJ with four vertices and two faces, each under its own "usemtl skin". It expects a single material named "skin" holding two faces.

On the connector side, Update with PmxUpdateObject.Nodes and index -1 does not seem to write display frames back. My guess is that the kind is never routed to the node list. The test renames Node[0] to "frame2" and removes its first item. It then checks that the only non-system node in ed.Model.NodeList has that name and the element indices { 3 }. Filtering on SystemNode keeps the test independent of how many system frames the model has.

For saving, a face whose corner vertex has been removed from px.Vertex should be dropped as a whole triangle. It should not be written with a stale or -1 index, and it should not be partly kept. The surviving indices must also shift down past the removed vertex. In the test I add a vertex and a second face on vertices 0, 1 and the new one, then remove vertex 2, which is a corner of the original face only. I save with ToFile and load the result as PmxS. I expect FaceList to be { 0, 1, 2 } and the material's FaceCount to be 3. That means the old face is gone and the new face has been renumbered. The material's count has to follow the dropped faces, or every later material's range slips.

For IK, a link built with bd.IKLink() and no bone should be skipped on write-back, and the real links kept in order. The test sets bone 3 as IK with target 2 and the links { bone 1, empty }. It expects Target 2 and the link bones { 1 }. For the motion evaluator, LastFrame is probably worked out from bone keys only. With one morph key at frame 10, I expect LastFrame 10, FrameCount 11 and Morph(10, 0).V equal to 1. That checks the last frame is included and not cut off one short.